The report window's "Save Report to File" command does nothing, so users who want to keep a text report have to copy and paste it by hand. It should ask where to save and write the report as a plain text file with Windows line endings, so it opens cleanly in Notepad. Cancelling should write nothing, and failures should be reported rather than swallowed.

The form has no handler behind "Save Report to File", so the report text in txtTextReport stays on screen. I'm adding cmdSaveText_Click_1. It has no Handles clause, so I need to check that the button is wired to it where the form's controls are set up. Otherwise this is still a dead button.

The handler opens a SaveFileDialog with a .txt filter and "All files". It also sets DefaultExt, AddExtension and OverwritePrompt, so a bare name gets ".txt" and replacing a file needs confirmation. Only when the dialog returns OK does it write anything, so Cancel leaves the disk alone. The text box may hold a mix of LF and CRLF. I replace CRLF with LF first and then LF with CRLF, so existing pairs are not doubled. A lone CR is left as it is. I write plain text with File.WriteAllText rather than saving RTF, because the request is a text file. Any exception goes through showErrorMessage with "HEM Error", as other handlers do. A test should check that the saved file has only CRLF line ends, no doubled CRs, the same content as the report, and that nothing is written on Cancel.